When the tool form is opened again, the tool image briefly shows, or keeps, the sprite from the previous opening until the new one loads. Each opening should display only its own tool sprite, and only after that sprite has finished loading.

In the open routine I reset BarObj3, Speed and IsOk = true, but tempSprite is left alone. The per-frame block applies the sprite when tempSprite != null && IsOk == true. On the second opening the old tempSprite is still set and IsOk is true again, so the previous sprite is pushed onto ToolImage right away, before this opening's load completes. It is probably then flagged as done, which could stop the correct sprite from being applied at all.

The smallest fix is to clear tempSprite to null next to the IsOk reset. Then the condition only holds once this opening's load writes a new sprite. I prefer this to tracking which load a sprite came from. I'll reword the comment so it says both values are reset per open. The load callback still needs a look to confirm it sets tempSprite. A test should reopen the form with a different tool and check that the image never shows the earlier sprite.